The motion data reported by the own-ship manager reports HasTimedOut almost immediately. Roll only updates about once a second, so motion data that is a fraction of a second old is flagged as stale. Consumers should see it as timed out only when it is truly old, beyond a couple of seconds.

Right now MruDataDeltaTime is TimeSpan.FromSeconds(0.01).Ticks, which is 100000 ticks. It is the timeout window for CurrentMotionDataWithTimeStamp, so any roll reading older than 10 ms reports HasTimedOut. That window would only make sense if roll arrived continuously. Roll is decimated to one update per second, so between updates the data is stale nearly all the time. The fix is to widen the window to 2 s (20000000 ticks). That is twice the update interval, so one late update doesn't flip HasTimedOut, while a stalled MRU feed still gets caught. I'll also fix the doc comment so it states the new reasoning and tick count.

I'm leaving _MRURecordingUpdate alone. The timestamp comparison probably depends on _timeServer and _isReplay, so in replay mode it still needs a look to confirm it behaves the same. The test should feed a reading, sleep for a short time like 200 ms, and assert that navigation.MotionData.HasTimedOut is false. That short wait is well past the old 10 ms window and well under 2 s.